The IBC dataset service code does not build against the current shapes of the dataset, parser, record set and metadata classes it works with. It calls helpers and members in forms those classes probably no longer offer. Examples are a method-style parser position, a statement type for the ad hoc update query, and per-kind custom SQL lists. The behaviour should stay as it is. That covers the key generator lookup, the can-modify detection, the record count rewrite, parameter copying and primary key discovery. The service only needs to compile and run against the present API again.

The service does several separate jobs, and each goes through its own indirection. The generator lookup reads key fields through a local GetKeyFields and finds the field with FindFieldByName. The updating-table query is prepared with TStatementType.stSQL. DetectCanModify checks SQLInsert, SQLUpdate and SQLDelete. The count rewrite reads Parser.CurrPos() as a call. Named parameters are copied with FDataSet.ParamByName. Primary key discovery wraps its work in local BeginConnection/EndConnection, splits the table name through TDBAccessUtils.GetSQLInfo and sets the metadata transaction with TDBAccessUtils.SetTransaction.

These call sites probably no longer match the classes they target, so the unit fails to build. I want to reach the dataset's own members directly, not add wrappers that only forward. The dataset exposes KeyFields, Params.ParamByName, SQLInfo, UsedTransaction and BeginConnection/EndConnection. It keeps the custom statements in FUpdateSQL, indexed by TStatementType. The metadata object takes its transaction through FTransaction, the record set resolves names with FindField, and the parser's CurrPos reads as a property. Each fix is a small substitution that keeps the logic around it the same.

One substitution needs more care than the rest. The updating-table query goes through FUpdater.CheckUpdateQuery, and I am switching its statement type to stCustom. The query then holds a free-form SELECT against the system tables, with the table name quoted into a string literal, and not a generated insert, update or delete. stCustom looks like the slot meant for that kind of text, but before I settle on it I still want to check how CheckUpdateQuery treats that value. In DetectCanModify I index FUpdateSQL by stInsert, stUpdate and stDelete through an int cast. That keeps the same three checks as before, so a dataset with any custom modify SQL still counts as modifiable.

The edge cases should come through unchanged. The generator lookup still needs both a non-blank generator name and non-empty key fields. It still uses only the first key field and normalizes the name. If the dataset field name fails, it falls back to FindFieldByActualName, so aliased columns still resolve. In the count rewrite, aStart, aPos and aEnd take the same positions as before. When the end lexeme is missing, int.MaxValue still stands for "to the end of the string". Unnamed parameters are still copied by index. Primary key discovery still fills in the current schema when the table name is unqualified. Its EndConnection stays in the finally, so the connection count stays balanced if md.Open raises.

Beyond this unit, I still need to confirm that the members I now use are reachable from here. In particular FDataSet.FUpdateSQL, md.FTransaction and the dataset's BeginConnection/EndConnection probably need internal or protected-internal visibility. The related units touched alongside this work, the array descriptor, connection and record set code, should be built together with it so the project compiles as a whole.

Tests should pin down the following. With a generator and KeyFields such as "ID;NAME", the lookup returns the field descriptor for ID, including when ID is an alias of another column. DetectCanModify returns false for a read-only or unidirectional dataset. It also returns false when there is no custom SQL and no modifiable field, and true when only a custom delete statement is set. For "SELECT a FROM t" on a Firebird 2+ connection, the record count SQL is rewritten to count over a subquery as before. Named and unnamed parameters are copied into the count query. Finally, primary key lookup on a schema-less table name returns the expected key columns and leaves the connection state as it found it.